The IPO calendar panel still gets its header text from the old localizer and opens charts through the old panel factory. Other panels are moving to the new localization and panel-creation entry points. The panel should follow them so headers stay translated and "open chart" keeps working.

Right now IpoCalendarPanel builds PanelHeader with Localizer.GetString("panel.IPOCalendar"). When an instrument description is present, it opens a chart through PanelManager.PanelFactory.CreateChartPanel(true, true) and links the symbol into that panel. The browser, heatmap and order entry panels are all moving to Charting.Localization2.Translate and PanelManager.Instance. If this panel stays on the old calls, it will probably break or drift once the old access points go away. So I change the same two call sites here and keep the same resource key and the same creation arguments.

I keep the existing null check on the returned panel before SymbolLinking_In, because creation can still return null. I should confirm that PanelManager.Instance exposes CreateChartPanel with the same (bool, bool) signature. I should also confirm that Translate falls back the way GetString did when a key is missing. A test should check that the header resolves "panel.IPOCalendar" and that choosing an instrument opens a chart panel linked to that symbol.